Marking printed slips as printed (DENPR 1 → 2 on IDOTZ) loops over every row of the print table, which probably holds several detail lines per slip. The same slip gets updated once per line. Each printed slip should be updated exactly once.

FncIdotz_Update_DENPR runs inside fncTran and walks gdtbPrint.Rows. For each row it issues an UPDATE on IDOTZ keyed by KUBN, TENPO, DDATE and DENP, limited to DENPR = 1 and DELDATE = 0. The key is at slip level. gdtbPrint probably carries one row per printed line, so a slip with several lines gets the same UPDATE several times. After the first one, DENPR is already 2, so the later ones hit nothing. That is wasted round trips at best. If anything counts affected rows it could also mislead, which still needs a look.

I'll run the loop over a distinct projection of the four key columns instead, using DefaultView.ToTable(True, "KUBN", "TENPO", "DDATE", "DENP"). That leaves gdtbPrint itself unchanged for other callers. I'll check that the parameters built in the loop only read those four columns; anything else now missing from the projected rows would break. A test should print a multi-line slip, confirm that one UPDATE is issued for it, and confirm that distinct slips are still all marked.